The grenade factory methods on `Damages` (player grenade, player second-ability grenade, bot grenade) spell out `ServerData.Item` in full. That is verbose and out of step with newer model code, which refers to `Item` directly. Align these signatures with that style without changing behaviour.

Right now `CreatePlayerGrenade`, `CreatePlayerSecondAbilityGrenade` and `CreateBotGrenade` take a `ServerData.Item`. Each one just forwards to the private `Damages` constructor with a percent, a player/bot flag and an optional `ModelUnit`. Other code in the `Assets.Plugins.GameModel` namespace, such as `ModelBaffs`, imports `ServerData` and writes plain `Item`. These three methods are the odd ones out. The request is only about readability and consistency. The parameter type stays the same, and so do the forwarded arguments and the default `percent = 100`.

I shorten the parameter type to `Item` and leave the bodies alone. This only compiles to the same thing if `using ServerData;` is in effect for this file, so I still need to check the file's usings. I also need to rule out any other `Item` type in scope that would shadow or clash with it. Because the type itself does not change, callers need no edits. The important check is that the project builds cleanly with no ambiguity error. A test should confirm that each factory still produces the same damage values as before.